The scan record's origin-type field is misspelled as `nOrginType` on `ClsScanInfo`. The typo shows up wherever scans are parsed, validated, remapped, stored and tested, which makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

In this file, the origin type on a scan drives two things. First, a range check accepts only 0 to 10; anything else is logged in develop mode and still processed. Second, when `defaultSystemNo` is "WIFI", a switch remaps 0→3, 1→0, 2→2 and 3→1, and leaves other values alone. The only problem is the field name `nOrginType` declared on `ClsScanInfo`. I want the real spelling, `nOriginType`, rather than keeping the typo and adding an alias property. An alias would leave two names for one value, and the field is also passed by `ref` into the analyse routines, which an alias property couldn't stand in for.

Renaming a public field breaks every reference at compile time. That includes the entity, the parsers, `update`, the insert that binds it as the first parameter, the boundary form with its "9800" remap, and the tests. Every use has to change at once, and any other uses elsewhere in the project still need a look. Any reflection or string-based access to the field would need checking too, since the compiler won't catch those. The insert lists columns through `SCANFIELDS`, not the field name, so the stored data is probably unaffected, but that's worth confirming. The existing tests, including the one that inserts type 11, should keep passing unchanged apart from the new name. They should still prove that out-of-range values are rejected and that the remap mapping is unchanged.